The Kinect state object handles only the first 16 gesture flags. Now that there are 18 gestures, the lower-left and lower-right swipes are silently lost whenever a state is copied, serialized and read back, or built from a flag array. Code that relies on a copied or restored state never sees those swipes fire. Every gesture the recognizer knows about should survive all three paths, and the count should follow the gesture list, so that adding another gesture later does not bring the same bug back.

Today the copy constructor, the deserialization constructor, the constructor that takes a flag array, and GetObjectData each loop with a literal bound of 16. The class comment and an inline comment also say there are 16 flags. SetGesture throws for any index that is not a Gestures value, which is why the bound was hard-coded. The gesture list has since grown to 18, so indices 16 and 17 are never copied or written as GES16 and GES17, and they are never read back. The cause is one magic number repeated in four places that drifted away from the enum.

Rather than change each 16 to 18, I want to bound every loop by (int)Gestures.None. The comment says None comes after every real gesture, so the limit follows the enum, and it still never passes SetGesture an index it would reject. A shared constant would also work, but it could drift the same way. Deriving the limit from the enum removes that risk. I also update both comments so they say 18 flags, GES0 to GES17.

There are edge cases. A non-null array passed to the array constructor must now hold at least 18 entries, so any caller that builds a 16-element array would hit an index error. I still need to check those callers. Deserializing data written before this change would look for GES16 and GES17, which are not there, and info.GetValue would probably throw. I should check whether old serialized states are ever loaded. A test should set SwipeLowerLeft and SwipeLowerRight and check that they survive three paths: the copy constructor, a GetObjectData round trip, and an 18-entry array.